In Player_Controller, the counter that limits speed-burst particles to one per press is a field called simply `a`. From that name you can't tell what it counts, which makes the movement code hard to follow. It should get a descriptive name and keep exactly the same behaviour.

The field `a` counts speed-burst particles for one press. When either left branch or right branch runs with `isspeed` set and `a < 1`, it instantiates `ps_speed` at `point_speed.position` and increments the counter. The no-direction branch sets it back to zero. Only its doc comment explains its purpose, and the name tells a reader nothing at the five places it is used. I'm renaming it to `dem_ps_speed`, which ties it to the `ps_speed` particle it limits. Some similarly cleaned-up names elsewhere use English words, such as `update_pos_y` and `player_bay`. This one keeps a short prefix instead.

This is a pure rename. The comparison stays `< 1`, the increment stays in both direction branches, and the reset stays in the else branch. The left-first priority and the clearing of `right_ui` and `left_ui` don't change. The field is private by default, so code outside this class can't refer to it. Any reflection or serialized use still needs a look. A test only needs to confirm that one particle still spawns per held press and that the count resets on release.